Some values do not survive a save and load. A DateTime member loses its milliseconds and its kind. A SpecialID member is sent through runtime-ID restoration on every load, even when the save never translated it. When nothing restores it, the stored value is replaced with null. Colours and some binary members also come back wrong. Loading should return exactly what was saved: full-precision timestamps, SpecialID values restored only where the save translated them and otherwise kept as stored, and other members unchanged. Saved projects depend on this.

In SetMemberValue, every member marked SpecialIDSer has its value passed to SpecialIDSerializerManager.RestoreRuntimeID, whatever formatter is reading. The XML formatter's save translates these IDs through CreatePersistableID, so restoring them on read is right there. Other callers probably hand over values that were never translated, and a null from RestoreRuntimeID wipes a value that was correct. I will add an optional restoreID argument, false by default, so only callers that know the save translated the value ask for restoration. The XML reader passes true at both of its SetMemberValue calls: the attribute loop and the element loop. Even then, if RestoreRuntimeID returns null, I keep the stored value. That is better than assigning null.

For Convertable values, a DateTime is written with IConvertible.ToString under the invariant culture. That drops the sub-second part and the Kind. It is read back with Convert.ChangeType. I will write DateTime in round-trip "o" form and parse it with DateTimeStyles.RoundtripKind. This fits the existing special case for double and float, which already use "R". Routing DateTime through a factory would be a heavier change for one type.

Related fixes go in other places. The colour parser needs to accept a known name and fall back to an integer otherwise. The binary reader reads by the type named in the tag. The XML writer resets PreviousLevelObject before each deferred child, so CreatePersistableID sees the right container. Registering a type twice must not throw. Tests should check these cases: a DateTime with 250 ms round-trips through XmlFormatterEx; an ARGB colour and Color.Red come back equal; a binary round trip keeps a nullable int, a null string and a following string in order; and the container passed to CreatePersistableID is the owning object.